A few names in the game code are typos that make the API awkward to read and call. ReviewsManager's method for prompting a store review is called ShowShowReview. The background layer's "AddRepeatringSpriteToLayer" is misspelled. StarbeamGame also carries an unused, misspelled AdvertCompletedDelgate property. These should read cleanly, with callers and tests updated and behaviour left unchanged.

In StarbeamGame, every path that finishes a game ends by calling new ReviewsManager().ShowShowReview(). There are three such paths: the share menu dismissal after an advert completes, the plain return to the start menu with the score index, and the completed-game share menu in the later method. The doubled "Show" is just a naming slip. The method's doc comment says it requests a review only after more than two plays and only once, and I keep that logic as it is. I rename it to ShowReview in the reviews class and point all three call sites here at the new name. I also drop the public object property AdvertCompletedDelgate with its private setter. It looks unused, since the advert flow subscribes a local handler to _advertmanager.AdvertCompleted instead. I still want a project-wide search to confirm nothing reads it.

Renaming rather than adding an alias keeps a single entry point. Other code has to follow: the tests that call Output(reviews.ShowShowReview) need the new name. The layer method spelled AddRepeatringSpriteToLayer becomes AddRepeatingSpriteToLayer, and its test caller changes with it. The existing tests already cover the behaviour. A review is requested once after enough plays and the second call produces nothing, and at a count of 2 nothing is shown. They should pass unchanged apart from the names.